The `Lean` method in `PlayerMove` wraps its whole body in a redundant extra block, which adds an indentation level and makes the leaning logic harder to read. It should be tidied so it reads cleanly while player tilt behaves exactly as it does now.

`Lean(float tilt)` reads the current local Euler angles and replaces only the z (roll) component with `tilt`, keeping pitch and yaw. It builds a target rotation from that and rotates toward it by at most `tiltSpeed * Time.deltaTime` degrees using `Quaternion.RotateTowards`. All of this sits inside a bare pair of braces that scopes nothing useful. The method declares no other locals, so dropping the braces and outdenting the body causes no name clashes and no change in behaviour.

I'm keeping it a pure formatting change. Rewriting the rotation math, for example to lerp angles directly, would risk altering how the lean feels. Similar small cleanups elsewhere, such as a stray semicolon and redundant parentheses around `Time.deltaTime`, fit the same tidy-up. A test, if any, only needs to confirm that roll still converges to `tilt` at `tiltSpeed` while pitch and yaw stay unchanged.